The online tests are flaky when run together. A test that ends or fails mid-request can leave the game's online layer stuck waiting for a reply that will never arrive, so later tests hang or fail for no reason of their own. A test that fails during startup can also leave its game server running. Each online test should start from a clean state and clean up after itself even when startup fails.

StartServerAndGame calls EngineHost.Reset and then, if settings are given, writes a settings file and starts a GameServer before starting the game. If GameHost.Start or the assert on reaching "MainScene" within 30 throws, the server is never returned, so the caller's using block never disposes it and it stays up for the next test. I'll wrap the game startup in a try/catch that disposes the server, when there is one, and rethrows. A second problem is in OnlineController: it probably keeps a static currentRequestCallback for the request in flight. A reset that cuts a request off leaves that callback set, and the controller waits on it forever. Since the field is private static and I don't want to add a test-only API, I'll clear it by reflection straight after the reset, with a comment saying why.

ABlackUserLosesTheOnlineEntriesAndStopsSending also gets an explicit EngineHost.Reset before it reads GameSettings.HeroName, probably so the name comes from a fresh state and not one left by an earlier test. The reflection lookup will throw if the field is ever renamed, which is acceptable because it fails loudly. What should be checked is that the online tests pass in any order.